The scene that the Bricks tests build does not match what the game code expects. Building the scene a second time stacks duplicate controllers on the cached brick prefabs. The UI is looked up at the wrong canvas path. The submit button has no Button, so tests cannot check whether it is offered. The header comment also gives the wrong number of floor slots. A rejoin-sync test should be able to restore both boards, choose tiles and lines, and watch submit turn on and off. Each test should get one clean, correctly shaped scene.

Right now the Bricks builder loads each Brake and UIBrake prefab with Resources.Load and calls AddComponent for BrakeControl and UIBrakeControl. Resources.Load keeps returning the same asset object, and the engine layer already puts one of each controller on it. So every build adds another copy, and a later GetComponentsInChildren count or a FindObjectsOfType search sees duplicates. That matters for a rejoin test that asserts a single BrakeControl in a wall cell and a line slot. I will fetch the existing components with GetComponent instead and still set UIBrakeControl.color. Guarding with a count check, as the other scene builders do, would also work, but the component is always present here, so a plain fetch is simpler.

The UI lookups start from t.Find("Canvas"), but the game places its canvas under UILayer. I will change the root to "UILayer/Canvas", and every later Make under ui follows from it. The header comment says 7 floor slots while a home has 8. I will correct the comment, and I still need to confirm that the home-building code really creates 8.

btn_submit has no Button today, so the existing test's check of interactable cannot run. I will add a Button that starts non-interactable. The game should turn it on only once a line is chosen.

A test should pin down several things. After a 100 sync, my home's line slot and wall cell each hold exactly one BrakeControl. Submit stays off until a legal line is picked and is refused for a line whose wall row already holds that colour. No stray messages are sent, and no errors appear in the Bricks log. The sent-message assertion should pick out the 202 message itself rather than expecting it to be the only message sent.